A row in the progress window starts listening for replies as soon as it is created. A reply from its terminal can arrive before the row sends its first command, and today the row mishandles it. It should ignore any reply that comes before its own first command, so that its result reflects only its own work.

HandleCommand in AsyncExecuteControl drops replies from other terminals. It then compares the reply's CommandType with _CmdList(_CurrentIndex).CommandType. Before the row's first send, _CurrentIndex is probably still below zero, so that lookup indexes the list with a bad position. The Try probably catches the error, and it then ends the row or gets it into a wrong state instead of letting it go on to its real command. The fix I want is a guard: if _CurrentIndex < 0, exit before the type comparison. That matches the doc comment's intent that only the current command's type is handled, and before the first send there is no current command. I am not adding any buffering or queueing of early replies, because such replies are never the row's own.

The test creates a row for terminal 21 holding one RegisterModifyUserData command. Before the row is shown, it runs a separate command of the same type and checks that this completes. Then it adds the row to a shown form and pumps until lbl_Note starts with "执行成功". That pins down two things: the early reply is ignored, and the row still finishes its own command.